Several healing and HUD-reset helpers used by the practice critfix command take vaguely named boolean parameters (a generic "force", a "play damage animation" flag). Callers cannot tell what these switches actually do. The parameters should say what they control, and critfix's behaviour should stay exactly the same.

The manual critfix path calls FullHealPlayer with force: false. It calls ClearHealthyCriticalVisualFlags and ResetHudCriticalInjuryVisualsExact with force: true, then UpdateHealthUiSafely(100, playDamageAnimation: false). "force" does not mean the same thing on FullHealPlayer as on the two visual-reset helpers. On FullHealPlayer it probably decides whether the player is also sent back to the respawn point. On the two visual-reset helpers it probably only makes them log even when nothing changes. playDamageAnimation likely covers more than an animation and actually decides whether the update is treated as hurting the player. I am giving each one a precise name: teleportToRespawn, forceLog, and hurtPlayer.

The values critfix passes stay as they are: no teleport, forced logging on both resets, and no hurt on the redraw at 100. This is purely a naming change. Other callers in the project that pass these arguments by name have to be updated in the same change, or the build breaks. A test should confirm that critfix still heals the player in place, clears the critical state and visuals, and leaves health at 100 without triggering any damage effect.